Several methods in the foreign surcharge class start by copying `this` into a local called `self` and then make their own instance calls through that alias. Examples are the OPA/ODA applicability checks and the oversize check. The alias adds nothing and reads like leftover scaffolding. It makes these methods noisier than the rest of the class and invites confusion about whether `self` could ever be a different object. I want these methods to call their own members directly. Surcharge results, logging, and exception handling must stay exactly the same.

Four methods in `ForeignSurcharger` open by declaring a local `self` and assigning `this` to it: `checkOpaOdaSurchargeApplicable`, `checkOpaSurchargeApplicable`, `checkOdaSurchargeApplicable`, and `isOversize`. Each then calls instance methods through that local. The calls are `self.checkOpaSurchargeApplicable()`, `self.checkOdaSurchargeApplicable()`, `self.shouldApplyOpaOda("FDXE", ...)`, and the `self.cmToIn` and `self.inToCm` conversions applied to `dim.height`, `dim.width` and `dim.length`. `self` is never reassigned and never passed anywhere, so it is always identical to `this`. The alias is pure indirection.

Nothing is actually broken, and the need is readability. An extra local that mirrors `this` makes a reader wonder whether a different instance is involved. It also breaks the style of the rest of the class, which already reaches `foreignRate` and `addToSpecialServicesArray` without any qualifier. One alternative is to replace `self.` with `this.`, which is explicit and equally correct. Other members in these methods are accessed unqualified, though, so plain unqualified calls are the most consistent choice. I'll delete the four declarations and drop the `self.` prefix at every call site.

I need to make sure dispatch doesn't change. `checkOpaOdaSurchargeApplicable` and `isOversize` are `public virtual`, while the OPA and ODA checks are `private`. Calling `self.x()` and calling `x()` go through the same object, so virtual dispatch on `shouldApplyOpaOda`, `cmToIn` and `inToCm` (if those are virtual) behaves identically either way. No local or parameter in these methods shares a name with the called members, so dropping the qualifier can't make a call bind to anything else. The try/catch around the OPA and ODA checks keeps catching `RatingException` as before. The early return for hold-at-location rates in the ODA check and the `DIM_UOM` branch in `isOversize` keep their current structure. I should also check whether other methods in this file, or sibling surcharger classes, use the same `self` idiom. If they do, I'll clean them the same way for consistency, but the behaviour doesn't depend on it.

Nothing else should need to change, since no signature or visibility is touched. The `JavaThrownExceptions` attributes on the private methods stay as they are.

For tests, the useful assertions pin down behaviour that must not move. When `shouldApplyOpaOda` returns true for "OPA" or "ODA", the first user package's special services should gain the expected codes: 1000 for ODA, and the code recorded for OPA. A hold-at-location request should still skip ODA. A `RatingException` thrown by either check should still be handled by the catch in `checkOpaOdaSurchargeApplicable`. For `isOversize`, a package given in the other unit system should still be converted on all three dimensions before the oversize decision. Existing rate tests covering OPA/ODA and oversize should pass unchanged, and a compile is the main guard against a missed `self` reference.